On Krakatoa, starting a channel issues the 100 MHz reference action. The channel's action handler checks the source VCO tuning bit first, so it treats that action as a source VCO tuning request. The two actions must be told apart, so that channel start really sets the hundred MHz reference.

In the ActionBitField flags, SendTBSInitSrcVCOTunning has the same value as SendHundredMhzReference, 576460752303423488. DSPSendTBSSrcVCOTunning is built from that value plus SendStopSweep. So any action carrying the reference bit also answers yes to AnyOn(SendTBSInitSrcVCOTunning). Because the channel action checks the tuning bit before the reference bit, DSPSetHundredMHzReference is dispatched as source VCO tuning. Every one of the 64 bits is already used, so neither flag can move to a free bit.

My fix is to put the tuning flag on SendTBSDacNumberList, whose bit nothing sends or reads. I'll add a doc comment explaining the sharing. I also need to update the numeric comment on DSPSendTBSSrcVCOTunning. Any place that stores or compares the raw value probably needs a check. The new test should pin both directions: the reference action must not read as the tuning flag, and the tuning action must not read as the reference flag.